The step list throws index errors when steps are claimed. Removing one mid-update can still update the wrong item or run past the end of the list. Finishing a transition with only one step left fails the same way. Claiming the final remaining step should work cleanly and leave the list consistent.

In the update loop, when an item meets the removal condition, the code destroys its game object, calls RemoveAt(i), and then still calls _stepItems[i].UpdateItem(). The only guard is a check for an empty list. Any other case is unprotected. If the removed item was at the last index and others remain, i is now out of range. If it was earlier in the list, i points at a different item than the one just removed. Skipping the update with a continue right after the removal covers all of these, so the count check can go. I should still check the loop header to confirm the direction of iteration, so the item that slides into slot i is not skipped by mistake.

OnTransitionFinished indexes _stepItems[1] and assumes at least two items. The last step has no step after it, so I guard the call with Count > 1 and let it do nothing in that case.

Tests should pin down three cases: removing an item that is not at the end, removing the final item, and finishing a transition with exactly one step left. None of them should throw.